When the finance desk confirms a single pay-in that bundles several proceeds, it needs to confirm the proceeds one at a time. The pay-in should stay pending until every proceed in it is confirmed. Each confirmation should also record on the matching order whether it is now fully or partly received, judged against the order's receivable total.

Rejecting a proceed should release it from the pay-in so it can be paid in again. Approving the rest should finish the pay-in. Without this, finance cannot see an order's collection status, and a half-checked pay-in looks the same as a finished one.

In the single pay-in flow, the direct desk groups proceeds into one pay-in code, fixes the total, and hands it to the finance desk. The finance side queries pending pay-ins, confirms collection, and approves or rejects. Orders have had nowhere to keep a receivable total or a receipt status. So collection can only be judged at the pay-in level, never per order. I am adding a total (`TotalAccounts`) and a nullable receipt state (`ReceiptState`) to `VT_Orders`, plus a small order service to read an order by code and write that state back. The confirm, reject and approve paths in `SinglePayInManageService` then need to use them. I still need to check how those methods treat the list of rows they receive today.

Confirming should work on whatever subset of rows is passed in. For each row, I compare the money received on that order against its total and set the order's receipt state. `PayInState` should only move off 0 once no unconfirmed proceed is left. This keeps the decision with the data that is already there: the pay-in is complete exactly when its last proceed is confirmed. I prefer that to a separate finalise call, which the desk could forget or call too early. Partial coverage is the edge case that matters. An order paid 50 against 80 must get a different state from one paid in full. Orders that never had a total set are probably the other case to watch, since the new total column is not nullable.

Rejecting a proceed has to set its `IsPay` back to 0 and drop it from the rows returned for that pay-in code. Otherwise it stays locked to a pay-in it no longer belongs to. Approving the remaining rows has to move the pay-in to its next state and reset the affected orders' receipt state.

The test should build two orders, with totals 100 and 80, and two proceeds of 100 and 50. It puts both proceeds into one pay-in, sets the total to 150, and checks that the pay-in is listed as pending. Confirming only the first proceed must return 1, leave `PayInState` at 0 and give O1 receipt state 2. Confirming the second must bring `PayInState` to 1 and give O2 state 3. After that, the pending query is empty and the query with state 9 returns one pay-in. Rejecting P2 must clear its `IsPay` and leave only P1 on the pay-in. Approving P1 must end with `PayInState` 2 and O1's receipt state 1.